The GE Optisonde driver stops updating readings in some situations. Text received from the instrument is collected across polls, but it is only discarded when a parse succeeds, so while parsing keeps failing it grows without limit. Parsing can also pick up a line that is still arriving and yield wrong values. On machines with a non-English number format, decimal points in the reply may be misread or rejected. Dewpoint, temperature and RH should come only from complete lines, be read the same way on every machine, and the buffered text must stay bounded.

Right now each poll appends incoming text to _readData and calls DetectTabValue. That method splits on '\r' and walks the lines from the last one backward, matching the number regex. Only when _mode ends up as ValueTab is _readData cleared and the three values published. If nothing matches, the buffer is kept as it is and grows with every poll. There is a second flaw. The last piece after the final '\r' may be a line that is only partly received. Scanning backward starts with that piece, so a cut-off reply that still matches three numbers can publish a truncated value. The numbers are also converted with Convert.ToDouble using the current culture, so on a culture that uses a comma as the decimal separator the instrument's dot-decimal output probably fails to convert or converts wrongly.

My fix changes how the buffer is trimmed. Instead of clearing it on success, I cut it on every poll, success or not, down to the text after the last '\r'. Complete lines that have already been looked at are dropped, and a partial line is kept so it can be joined with the next chunk. Because that tail is never a complete line, the backward loop in DetectTabValue should start at lines.Length - 2 and skip the final element. When the buffer ends exactly in '\r', that element is an empty string, so nothing useful is lost. When there is no '\r' at all, LastIndexOf returns -1, the whole buffer is kept, and the loop does not run. I pass CultureInfo.InvariantCulture to all three conversions. DataSetComplete is still called on every poll.

One thing remains open: if the device never sends '\r', the tail still grows. I also need to check whether the instrument might end lines with only '\n'. A test should feed chunks that split a line across two polls and confirm the values are published only after the line is complete. It should check that the buffer keeps only the trailing fragment after a failed parse. It should parse "12.5" correctly under de-DE.